Several scripts in the game use local variable names that say nothing about what they hold, or that are hard to read. Examples are a generic temporary object holding the first ghost offset and an unclear name for the array of ghost spawn positions in the distance-death script; similar cases appear in the HUD, fade, teleport, punch and destroy-trigger code. Anyone maintaining these scripts has to work out from context what each value means. I want these values renamed to say what they represent, with game behaviour left exactly as it is.

In DieOnDistance, the configuration block reads "Ghost 1 offset" into a local called tmpObject. Only when that value is non-null does it cast it to Vector3 and also read the second and third offsets; the comment says that otherwise all three fall back to Vector3.one. The name tmpObject hides the fact that this is specifically the first ghost's offset, and that the null check on it is what gates the other two reads. That gating matters to a reader, and a descriptive name like ghost1Offset makes it readable at the if statement without scrolling back.

GetScreenBasedPositions is the bigger readability problem. It builds a three-element Vector3 array named furstiPositions, and the meaning of that name is unclear. The array holds the positions for the three ghosts. All three start from the viewport point of mvTransform. Their z is zeroed. Each y is raised by 0.49, 0.50 or 0.54 and capped at 0.95. Then x is spread depending on whether the first x is above 0.55, and each entry is converted through ViewportToScreenPoint and GestureManager's GetScreenToWorld before being returned. Calling it ghostPositions matches the surrounding names (mvGhostsOffsets, mvGhostHitDamage) and the method's role.

I'm doing a pure rename rather than restructuring, for example pulling the three y offsets and x clamps into per-ghost data. The method is compact, and its numbers are tuned. Restructuring would risk changing a clamp or an offset and would make the change harder to review. A rename lets a reviewer confirm at a glance that every expression is identical apart from the identifier. The Catalan comments on the left/right branches stay as they are, and every constant stays the same.

The same problem exists elsewhere, so I'm fixing the batch together. In HUDManager, teneByFenlerix becomes fenlerixControlled and szamlalo becomes clampedViewportPos. In Zombie.Die, al becomes killedIds. In TeleportStart, starTime is a typo for startTime. In CameraFade, the static f becomes fadeTime, and its doc comment and the per-frame comment that mention deltaTime / f need to follow. In DestroyTrigger, triggerColliders becomes colliderWasTrigger, which says it stores each collider's original isTrigger. In PunchSkill, height_2 becomes halfHeight and dot becomes deltaX, since it is a plain x difference and not a dot product. I still need to finish the remaining renames in PunchSkill's ReadConfig and in other files. Every use site of each name has to change in the same pass, or the build breaks.

Edge cases for a rename are mostly about scope and serialization. The new local names must not shadow an existing field or another local in the same method, and I need to check that in each class. Most of these are method locals and carry no risk. The fields are different: CameraFade.f, DestroyTrigger's array and PunchSkill's height_2 are class members. I need to confirm that none of them is serialized or referenced by name elsewhere, for example through SendMessage, reflection or scene data. If one were, renaming it would silently drop a stored value. They look private, so probably this is fine, but I'll verify rather than assume.

For testing, the code must compile cleanly, and nothing should change at runtime. Worth pinning down: with and without a "Ghost 1 offset" entry in the configuration, the ghost offsets come out as before. GetScreenBasedPositions should return the same three world positions for a character on either side of the 0.55 viewport threshold. It would also be good to exercise the camera fade timing, the teleport flight, the punch box-direction check, and restoring collider trigger flags after a destroy.